Each settings panel that offers an on/off option carries its own copy of the same "find the toggle by name, or add it to the settings section" logic, including the PBR import panel. The copies have already drifted slightly in how they check for a missing settings host. I want all these panels to share one behaviour, so a new settings toggle is cheap to add and a fix lands everywhere. Users should see no difference.

Right now ImportPbrSettingsPanel does the binding inline. It bails if the document or its root is missing. It looks up "import-pbr-toggle" and, failing that, finds "section-settings" or "settings-content". If that host is a CollapsibleSection it uses the host's Content. It then builds a labelled Toggle with the tooltip, seeds it with the saved preference, and wires the change callback to SetEnabled. The silhouette and auto-transparent panels have the same inline block. The brush-angle and autosave panels each keep a private AddToggle that does the same work, checking the host for null after the CollapsibleSection cast rather than before. Both orders behave the same unless a CollapsibleSection's Content is null, but nothing stops the copies drifting further. So I'm lifting AddToggle into one shared static, SettingsToggle.Bind, with the same signature, and deleting every copy.

In this panel the call passes the name, label, tooltip, initial value and SetEnabled. When it returns null I return before the checkbox theming, as the old early returns did. One ordering shift needs a look. The value and callback are now set before CheckboxToggle.Attach rather than after, so I need to confirm Attach doesn't depend on or reset the value. A check worth making is that the toggle still comes up with the saved preference and that changing it calls SetEnabled. It should be tested both with a named toggle in the layout and with a toggle created under a CollapsibleSection's content.